The installer's directory-permission check writes a test file into the upload folder for every one of its five checks. Because of that, the checks for the articles, bulletin, categories, helps and products folders only ever report whether upload is writable. Each check should test its own folder. Otherwise installation can report success while content folders are read-only, and saving then fails later.

The install page runs a series of try blocks. Each builds a path with Server.MapPath, writes the string "MeltaRo" to it through Write, and branches on the result to report whether the folder is writable. The five blocks that use path1 through path5 all map "../upload/test.txt". That looks like one block copied and pasted without updating the folder name. So the result for each of those checks really describes the upload directory, and a read-only content directory goes undetected. I am inferring the intended folders from the surrounding checks and the site layout: articles, bulletin, categories, helps and products. I fix this by pointing each path at "../<folder>/test.txt" and leave the write and report logic alone. I considered pulling the repeated blocks into a loop over folder names, which the duplication invites, but that is a larger refactor than this fix needs.

Edge cases: if one of those folders does not exist, Write will probably fail or throw. That now surfaces as "not writable" through the existing catch or false branch, which seems right for an installer, but I should confirm the catch path reports it. The success messages or labels for each block may also need a check to be sure they name the matching folder. I should also check whether the test.txt files get cleaned up, since stray files would now land in five content folders. A test should make a single folder read-only and confirm that only its check fails.